When nobody subscribes to Moved, finishing a drag leaves the selected items stuck in ghost mode with their anchors disabled. Pressing a key with no key-event subscriber, or resizing an item with no Sizing subscriber, throws a NullReferenceException. The control should clean up after a move and handle keys and resizing whether or not any handlers are attached, so hosts can subscribe only to the events they need.

Right now handleEnd wraps its whole body in a check that moved is non-null. The cleanup inside that block is more than raising the event. It suspends drawing on the container's parent, restores anchors on selected items with EnableAnchor, and sets GhostMode to false on every item. So without a Moved subscriber, none of that cleanup happens. The key handler and itemSizing have the opposite problem: they call keyEvt.Invoke and sizing.Invoke with no null check, so they throw when no one has subscribed.

My fix is to stop tying the cleanup to the event. handleEnd will instead guard on Items.Count > 0, because it reads Items[0].Parent to find the container and would otherwise index into an empty list. Inside the loop, only the moved.Invoke call gets a null check. EnableAnchor and clearing ghost mode run unconditionally. keyEvt and sizing each get a plain null check before they are invoked. I'll update the summary comment on handleEnd to match the new behaviour. Tests should cover four cases. A drag end with no Moved subscriber must clear ghost mode and restore anchors. A key press and a resize with no subscribers must not throw. With a subscriber attached, Moved must still fire once per selected item, with that item as the sender.